In GroundUnitObjective.Clone(), the local variable that holds the new copy is called "db". The name suggests a database or data block, which confuses anyone reading the method, since it is simply the cloned objective. Rename the local so the method reads plainly as building and returning a copy. Behaviour must stay exactly the same: the same fields are copied, in the same way, and the result is returned.

Clone() creates a new GroundUnitObjective, copies twelve members into it one by one, and returns it. Those members include ObjectiveState, UnitsForCreation, the game object and prefab references, CraftPostion, the creation count and limit, ObjectiveIndex, IsCritical and ObjectiveSector. The only problem is readability: the local is named "db", which says nothing about what it holds and wrongly hints at storage. Naming it "clone" matches the method name and makes each assignment read as "copy this value onto the clone". I am keeping the change to a rename of that local. I am not touching the copy semantics, such as whether UnitsForCreation or the GameObject references should be deep-copied. That would change behaviour, and it needs its own decision after looking at how callers use the result. I am also leaving the misspelled member names (CrafingGameObjectPrefabPath, CraftPostion) alone. Renaming public members would ripple into serialized data and other files, which is out of scope here.

The variable is local to the method, so nothing else in the project refers to it and no other file needs to change. No new test is strictly needed, because this is a pure rename. If a Clone test exists, or one is added, it should confirm that every listed field on the returned object equals the source and that the returned instance is a different object from the source.